The test classes in the test project use cryptic one-letter helper names. The most widespread is `U(prefix)`, which builds a unique identifier from a prefix and a GUID fragment. At least one class also has `C(action, body)`, which posts to a Container endpoint. Readers have to look up the definition to learn what `U("WB")` or `C(...)` means, and that slows review of tests that already pack a lot into each line. The helpers should be renamed so their purpose is obvious where they are called. Behaviour must not change, and the naming should be consistent across all test classes that define these helpers.

In this test class, `U(string prefix)` appends the first 10 hex characters of a new GUID, upper-cased, to the prefix. Every test uses it to make numbers that will not collide in a shared database. It makes container inside numbers, waybill numbers, DiPai order numbers and the like, with prefixes such as "CN", "WB", "DP", "CS", "SA", "SB", "DV", "DT" and "CT". The helper works fine. The problem is only its name. A one-letter identifier tells a reader nothing, and in lines like `string inside = U("CS"), a = U("SA"), b = U("SB");` the point is easy to miss.

I am renaming it to `Unique`. That says what the result is for without tying the name to GUIDs. I am keeping it a private static per-class helper instead of pulling it into a shared base. Each class defines its own copy today, and they are not all the same: `CommunalTests` does not upper-case the fragment while the others do. Merging them would either change that class's values or need a parameter. Either way the work grows beyond a rename. A plain rename keeps every generated value exactly as it was.

Within this file the work is mechanical. I change the definition and every call site: the unique-pair setup in the container sync test, the order add/modify/import test, the status test, the volume test, and the track-push test, including the inline `Unique("CT")` passed into the container insert. The other short helpers here, such as `Id`, `Sql`, `Batch`, `Order` and `Token`, already read clearly enough and stay as they are. The compiler catches any call site I miss in this class, so a leftover `U(` cannot slip through silently.

The same rename has to happen in every other test class that declares its own `U`, so the suite reads one way. Those classes include `CommunalTests`, `DockingTests`, `CarrierTestsD` and the delivery-notice tests. In `CommunalTests` there is also `C(action, body)`, which posts to "/api/Container/" + action, and I rename it to `PostContainer` for the same reason. Further test classes probably carry these helpers too, so I will search the project for remaining `U(` and `C(` definitions before finishing. Because each helper is private to its class, there is no risk of one rename breaking another class's references.

Edge cases are minimal since nothing about the output changes. Prefix plus 10 characters keeps the same length, so no column width assumptions shift. The upper-casing in this class is preserved, and lookups that compare against stored numbers keep matching. One thing to check is that no class already has a member called `Unique` or `PostContainer` that would clash. The compiler would flag that too.

No new test is needed. The existing tests are the check: they should compile and pass with the same outcomes as before. That confirms the rename touched only names and left the generated identifiers, the database inserts and the asserted messages untouched.